On the ward edit form, the field labels for the ward code and ward name ("Mã phường xã", "Tên phường xã") have no trailing colon, unlike the usual label style. The "Cập nhật" and "Bỏ qua" buttons are also too narrow for their text plus icon, so the captions look cramped or clipped. Labels should end with a colon and both buttons should be wide enough to show icon and text cleanly.

In InitializeComponent, txtWardID and txtWardName are UTextEdit controls at EditorLeft 100. Their captions lack the colon that label-style captions normally carry. btnSave and btnCancel are DgButtons that each hold an image and a Vietnamese caption in a 75×23 box, at x = 216 and x = 297. "Cập nhật" with an icon barely fits in 75 pixels. Adding a colon to each caption is just a string change. The captions are short enough that they probably still fit in the 100-pixel editor offset, but I should check that on screen rather than assume it.

For the buttons, I widen both to 90. I keep the right edge where it is now, at 372, which matches the 12 + 360 right edge of the editors and of uDistrict. That puts btnCancel at 282 and btnSave at 186, with the same 6-pixel gap between them. I'd rather do this than shrink the font or drop the icons, because it keeps the layout aligned and needs no change to DgButton. The row stays at y = 124, so the form height doesn't change. A quick visual check should confirm that neither caption is clipped and the buttons stay inside the client area.